The floating RS485 calibration test for "PeltaDor" currently expects the correction byte step to finish with READY. That is wrong for this device. The correction byte's low point, 223 K, lies below the floating 201's lowest range of 233 K. The loop therefore reads 3.5 mA, 0.5 mA off the 4 mA aimed at, and the calibration should stop with a measuring error. The test should expect that refusal.

Separately, the auto-check has no test for reversing measurement. A run with reverse enabled should produce a "Down" row that matches the "Up" row point for point.

The floating RS485 test starts calibration on a "PeltaDor" setup. It checks that the zero is taken at gain 6 first, then triggers ButtonDoCorrectionByte_Click on FormCalibration.Default. It then waits until LabelMeasuringStatus reads "READY" or the mode reaches CalibrationErrorHandler, and asserts READY plus a "Correction byte I = " line in the info box. That expectation is physically wrong for a floating 201. The correction byte's low point is 223 K, which is below the device's lowest range of 233 K. The current loop cannot reach 4 mA there: it reads 3.5 mA, half a milliampere off. A correct calibration should treat that as a measuring error, not produce a byte. The test as written pins the wrong outcome, so I rename it to say the correction byte refuses a current far off, and I flip the expectation.

The new expectation is that the form ends in CalibrationErrorHandler and that RichTextBoxInfo contains "Diff to High > 170". The wait condition has to change too. Reaching the error handler alone is not enough, because the correction byte timer may still be running. I wait until the mode is CalibrationErrorHandler and TimerCorrectionByte is no longer enabled, which gives a settled state to assert on. Before asserting the exact message text, I still need to confirm that the correction byte path really writes that phrase into the info box.

An error path probably raises a modal message box or shows FormCalibrationError, and that would block the test. So I wrap the click and the wait in the AnswerMessageBoxes helper, which I expect returns a Windows Forms timer that dismisses dialogs; I should check that it exists in this test class. In a finally block I stop that timer and close FormCalibrationError.Default. This keeps a failed assertion from leaving a dialog or timer that would interfere with later tests sharing the same default form instances.

The second need is coverage for reversing measurement in FormAutoCheck. The existing auto-check test only verifies ascending values around 4 + 4·i mA. With CheckBoxReverse checked and one repeat, the run should go up the range and then down. The output should have an "Up" row and a "Down" row, each with the five points in the header's ascending order. A tempting check would be that the Down row appears in descending order. That is not what the output means: both rows list values by the header's points. So the right assertion is that each down[i] lies within 0.01 of up[i].

For the test itself, I call Prepare(), show the form, clear RichTextBox1 and check CheckBoxReverse. I then invoke ButtonStart_Click and pump Application.DoEvents with short sleeps until the text contains "End " or 240 seconds pass. To parse a row, I find the line starting with the direction name and a tab, assert it exists (reporting the whole text on failure), and split the remainder on spaces and tabs. The values are parsed with InvariantCulture so a comma-decimal machine locale does not break them. Both rows must have exactly five values.

Cleanup matters here because FormAutoCheck.Default is shared. In a finally block I uncheck CheckBoxReverse, clear the text box and hide the form, so other auto-check tests still run the plain ascending sweep. The 240-second ceiling is generous, but it keeps a hung run from blocking the suite forever. If the run times out, the missing row assertion prints the log and makes the failure readable.